Several helpers in the backup form have names that do not say what they do. A nested class called "dialog helpers" actually drives download progress. The upload progress callback is called `RunUpload`. A method that returns a MIME type is named after an associated program. Please rename these so the code reads correctly and is easier to maintain, with no change in behaviour.

The download path subscribes to `MediaDownloader.ProgressChanged` and marshals each report to the UI thread through `BeginInvoke` on a new instance of the partial class `DialogHelpers`. Only its `UpdateDownloadProgress` method is used there. The class also holds `ShowCommonDialog`, `progress` and `owner`, and `UploadHandler` has a `RunUpload` method that maps an upload progress report to the status label, log and progress bar. So the names mislead, and the nearby comments already call this "DialogHelpers", which hides what the class is for. I'll rename the class to `DownloadHandler` in every partial declaration and rename `RunUpload` to `UpdateUploadProgress`, which matches the `UpdateDownloadProgress` naming. The comment near the download handler needs updating too.

The upload path in the other file constructs `UploadHandler` and binds `.RunUpload`, so that call site has to follow. `GetAssociatedProgram` becomes `GetMimeType`, `asyncupdateFile` becomes `StartUpload`, and `ToByteSize`, which is fed quota values, becomes `ToGigabytes`. Callers of these in files I haven't opened still need a search. This is a pure rename, so the test is simply that the project builds and that upload and download progress still update the UI. The mixed megabyte and byte units in the progress bar are left untouched.